Calls to the live data service have two problems. Every time the service needs an API client it builds a brand-new HttpClient, which wastes connections and can run out of sockets under load. Also, when no interop token can be obtained, the auth message handler hands back a null task, so callers crash with an unclear exception instead of getting a response. Clients should be reused per service base URL, and a failed token lookup should surface as a normal 401 Unauthorized response.

Right now the method that builds the Refit client news up an HttpClient around a LiveDataMessageHandler on every call. The method hands the base URL to the handler as the token audience, sets it as BaseAddress, and passes the client to RestService.For<ILiveDataServiceApi>. Nothing is reused, so each call opens fresh connections. The handler's SendAsync returns null when TryGetInteropTokenWithAuthToken fails. Whatever awaits that ends up with a NullReferenceException or a similar failure deep inside the HttpClient pipeline, not a response that can be checked.

For reuse, I'll cache the built API per base URL in a ConcurrentDictionary and fill it with GetOrAdd. The cache stays per URL, not one shared client, because the handler is tied to its audience and the URL itself can change (it is looked up and cached under LIVE_DATA_SERVICE_URL_CACHE_KEY). GetOrAdd can run the factory more than once under a race and throw away one instance. That is acceptable here. The handler still asks for a token on every send, so reusing a client doesn't reuse a stale token. The dictionary lives on the service instance, so how much reuse we get probably depends on how the service is scoped, and that needs a look.

For the token failure, I'll return a completed task holding an HttpResponseMessage with HttpStatusCode.Unauthorized, with RequestMessage set to the request. That way Refit can raise its usual ApiException carrying a 401, and callers can handle it like any other failure. That needs System.Net for the status code.

Tests should check two things. Two calls with the same URL must give the same API instance, and different URLs must give different ones. When the token lookup fails, the call must end as a 401 and not as a null-task error.